Loading an image into the same SkiaSharp canvas view more than once makes it paint the image several times per frame, because each load leaves its paint handler in place. The bitmaps decoded in the paint handlers are also never released. Repeat loads into a view should paint the image only once, and each paint should release its bitmap so native memory does not keep growing.

Right now the resource loader and the local-file loader each hook a handler onto canvasView.PaintSurface: DoResourceBitmapPaint for resources and DoLocalFileBitmapPaintWrapper for files. They never unhook anything. The comment even admits that loading twice into one view paints twice per frame. A view that first gets a resource and later a file ends up with both handlers, and both read ClassId. My fix is to remove both of this manager's handlers before adding the one I need. Unsubscribing a delegate that was never attached does nothing, so the first load needs no special case. I considered tracking subscribed views in a set, but that adds state and lifetime problems, so I chose the remove-then-add approach. The SVG manager's DoSVGPaint wiring gets the same treatment.

The paint handlers also decode an SKBitmap on every paint and then drop it without disposal, which leaks native memory until finalisation. I will dispose each bitmap after DrawBitmap. If DrawBitmap throws, the bitmap still is not disposed, because the catch path skips the dispose. A using block would close that gap, and I should probably check it. A test should load the same view twice, and also a resource then a file, and assert that each invalidation runs the paint handler only once.